Two private helpers in the board test class, StartOnLine and Connect, each take a board parameter (a Board and a FakeBoard) that their bodies never read. Every caller passes its board in anyway. The unused parameter implies the helper talks to that particular board, when it only resets the registry and drives the forms. That misleads anyone reading or extending the tests, and it can trigger unused-parameter warnings. The helpers should take only what they actually use. Every test should keep the same behaviour and assertions.

StartOnLine clears the registry, shows Forms.frmMain, and asserts that tssOnLine reads "On Line". Connect clears the registry, takes Forms.frmConnectRemoteCtrl, assigns it a new SerialHID as its comm, and returns the dialog. Neither body refers to its board argument. The board takes part only because the caller's Using block has it alive and listening while the forms talk to the serial side. The helper never reaches it directly.

So the parameter has no effect. Its only purpose seems to have been to show that a board must exist before the helper runs. A signature is a poor way to say that, because nothing makes the argument be the live board, or even non-null. Worse, a reader of Connect(board) would reasonably assume the dialog gets wired to that FakeBoard, and it does not. The connection comes from SerialHID finding whatever device is present.

I could keep the parameter and actually use it, for example by asserting something about the board inside the helper. That would push test-specific checks into shared setup and mix concerns. The callers already make their own assertions on the board: counts of ":99 ", ":95 ", ":03 ", ":01 ", and Unplug. So I'm dropping the parameter from both helpers and leaving the bodies alone.

Every call site has to change along with the signatures. StartOnLine is called from StartFindsTheBoardAndGoesOnLine, StatusFramesPaintConfirmedSwitchesRed, AClickSwitchesTheRelayAndTheNextFramesConfirmIt and APulledBoardTurnsThePanelYellowAndOffLine. Connect is called twice in TheIdAnswerMustNameTheBoardAndGivesTheFirmware and once in ABoardThatAnswersNothingIsAskedThreeTimesAndNotFound. In all of them the board variable is still used afterwards, inside the RunUi lambda or in the Using statement, so nothing becomes unused. The Using blocks must stay exactly as they are, because creating the board before the helper runs is what lets the helper find it. I should search the whole class for any other caller of either helper, probably in the middle of the file, so the build doesn't break.

One edge case matters. The first test block in TheIdAnswerMustNameTheBoardAndGivesTheFirmware disposes its board before the second one creates a new one. Connect itself doesn't depend on which board exists, so that ordering is still handled entirely by the Using blocks, which I'm not touching.

No new test is needed because behaviour doesn't change. The existing tests are the check: after the edit they should still compile and pass with the same assertions. That covers the "On Line" text, "RCtrl unit found." and "RCtrl unit not found.", status values 2 and 0, the firmware "02.07", and the three ":99" attempts against a silent board.